When a unit's ragdoll is enabled more than once, its rigidbodies, colliders and joints get cached again on top of the earlier entries. Forces then hit the same bodies repeatedly. An explosion should push each ragdoll body exactly as much as asked, however often the unit has been enabled.

BGCURagdollController.OnEnable calls Init every time, and Init goes through CacheComps. CacheComps walks GetComponentsInChildren<Rigidbody>() and appends to subRigidbodys, subColliders and subCharJoints without emptying them first. After a second enable, each body appears twice in the lists. Anything that iterates them, probably including whatever Explode uses, applies its force once per duplicate. I could guard Init so it runs only once. But CacheComps also destroys some children, and those children can change between enables. Clearing the three lists at the start of CacheComps keeps the rebuild honest and costs nothing, so I'll do that and update the OnEnable comment to match.

The existing UnitViewTests ragdoll test already checks the kinematic toggling. I'll extend it: after Ragdoll(R, true), call Explode one unit to the side of the body with a strength of 5. Then assert that velocity magnitude times mass equals 5 to three decimals. A doubled entry would show up as a doubled impulse. The coordinates are formatted with the invariant culture so a comma decimal separator can't break the Lua call.